Clean up naming in the description converter for occupation type. ConverterDescricaoNaturezaOcupacao builds and returns the human-readable label for a NaturezaOcupacao value, but its local holding that label is called `tipo`. That makes it read like the enum being converted rather than the text coming out. This fits a wider pass over the module to give misleading local names clearer ones. The method must return the same string for every member, including an empty string for NaoDefinido and any member without a branch.

ConverterDescricaoNaturezaOcupacao starts with a string set to string.Empty. It walks an if/else-if chain comparing pTipo against each NaturezaOcupacao member, from Assalariado through Capitalista, and assigns a Portuguese label such as "Autônomo" or "Pastor/Padre/Sacerdote". Then it returns that string. NaoDefinido and any member without a branch fall through and return the empty string, as the leading comment says. The only problem is readability. The local is named `tipo`, the same word the parameter pTipo uses, so a reader can mix up the input enum with the output text.

I am renaming the local to `descricao`, which matches the method name and says what it holds. I could also turn the chain into a switch or a dictionary lookup. I am leaving that alone because this pass is about names, in step with similar renames elsewhere (`val` to `atributo`, `indexHiffen` to `qtdHifens`, `minValor`/`maxValor` to `minInclusivo`/`maxInclusivo`). Changing the control flow would mix a behavioural risk into a cosmetic cleanup. The method's signature, its labels and the empty-string default all stay the same. The rename is local to the method body and the next method's summary comment, so no callers change.

There is nothing new to test. Still, this is a good moment to pin the behaviour with a small test. It should check that every member with a branch maps to its exact label, accents included, and that NaoDefinido returns string.Empty. That way any later restructuring of this chain stays honest.